The item helpers in the view-model base class (PostItemAsync, DeleteItemAsync, PutItemAsync) store the web client's result in a throwaway local variable before returning it. This adds noise. I want them tidied so each one returns the client result directly, with no change in behaviour.

Each of the three generic helpers awaits the matching AuthWebClient call (PostAsync, DeleteAsync or PutAsync) and assigns the result to a local rv. It then returns rv after a blank line. The local carries no meaning and nothing touches it in between, so it is pure ceremony. I'll return the awaited call directly. I keep the await rather than passing the Task straight through. Dropping async would change how exceptions surface: a synchronous throw from the client would escape the call instead of landing on the returned task. It would not mean reworking the signatures, but that isn't the goal here.

DeleteItemAsync still builds its URL from path and item.UniqueId, and its comment stays. The cancellation token passes through unchanged in all three helpers. This sits alongside naming cleanup in WebApiClient, where "Schema" becomes "Scheme" and the misleading Async suffixes on synchronous helpers are dropped. No new test is needed. The existing tests for these helpers should pass unchanged, which confirms the behaviour is the same.